The mesh editor has several problems. The node set and element set grids show a collection type name in their second column instead of the node or element numbers. The Show checkbox for a node set can hide or show the wrong nodes. Writing the OOFEM input file depends on earlier UI events having run, so it fails or gives wrong counts when no material exists yet. On machines that use a decimal comma, boundary condition values are written with a comma, and OOFEM cannot read that. The grids should list the real numbers, Show should act on the chosen set, and the written file should be correct in every case.

Today the set grids are filled by passing `nodeSet.Nodes` and `elementSet.Elements` straight into `Rows.Add`. Those are lists of objects, so the cell shows the list's type name rather than anything a user can read. What the user wants is the member numbers. I'll join the `Number` of each node or element with spaces and pass that string instead. An empty set then gives an empty cell, which is fine. Formatting the value at paint time would also work, but it is more machinery than a read-only display column needs.

The Show column handler finds the set whose `Index` matches column 0. It then stores `i + 1`, the set's position in the list plus one, and tests each node's `NodeSetsId` against that value. This is only correct if set Index values run from 1 with no gaps, and the sample mesh's sets are not guaranteed to do so. The BC columns nearby already work by Index. So I'll store `meshEditor2D.Mesh.NodeSets[i].Index` and compare that against `NodeSetsId`. I still need to confirm that the mesh reader fills `NodeSetsId` with set Index values and not positions. If it stores positions, this change would break Show rather than fix it. The sibling form has the same `crtNsI = i+1` logic and needs the same fix.

The input file writer takes `nodes`, `elements` and `materials` from fields that the mesh change handlers fill. The comment there says those handlers must have run at least once before the method is called. In practice, writing the file before any material exists is probably a null reference or a stale count. The header would then disagree with the records that follow it. I could call the handlers first, but that only hides the dependency. The cleaner fix is to take the header counts and the loops from `meshEditor2D.Mesh.Nodes`, `Elements` and `Materials`, just as cross sections and boundary conditions already do. Header and body then come from the same lists and cannot drift apart. The sibling form's writer gets the same treatment.

The boundary condition line currently builds its text from `PrescribedValue` using the thread's current culture. Under something like de-DE, 2.5 is written as "2,5", which OOFEM will not read. I'll format it with `CultureInfo.InvariantCulture`. The same problem exists elsewhere. `NodeOutput` writes the coordinates x and y, and the mesh reader's `Double.Parse` reads them, both under the current culture. Those are fixed in their own files. I'd rather fix each formatting point than switch the whole thread's culture, because the UI should still follow the user's locale.

Other things change with this. The cross section Create handler adds `cSection` even when no type has been chosen. That add should move inside the branch that actually builds a cross section, so pressing Create does nothing until a type is picked. Otherwise the `ncrosssect` count would include a stale or null entry.

Tests should run under a decimal-comma culture such as de-DE and restore the old culture afterwards. One test should open the sample and write the file before any material or cross section exists. It should then check that the header reads `ndofman 8 nelem 4 ncrosssect 0 nmat 0 nbc 1 nltf 1 nic 0`. After a material, a cross section and a boundary condition with value 2.5 are added, the test should check that the counts follow and that the BC line contains "2.5". Further tests should cover Create doing nothing with no type chosen, and the set grids showing space-separated numbers.